The weather control has several small but visible defects. The GPS watcher is replaced without being released. In single-day mode, a new view delay only takes effect after some other reset. The rounding value range check is off by one. The day icon stays visible in the multi-day layout. After a location fix, the watcher is disposed but never recreated. All of these should behave correctly.

Each fix is small. In one place, the code replaces Watcher with a fresh GeoCoordinateWatcher and the old instance is never disposed. I'll dispose it first. In the background path that handles a location fix, the code starts Background_Meteo, disposes Watcher and clears TestGPS, but leaves the disposed instance in the field. Any later use would then touch a dead object. So I'll create a new watcher right after the dispose. The ViewDelay setter only stores MViewDelais. When the view is TypeView.OneDay, the NextText timer keeps its old interval. I'll have the setter also set NextText.Interval to the delay times 1000, kept inside checked so an overflow throws instead of wrapping. I'm not recomputing in other views because the timer is probably reconfigured when the view switches; that switch logic still needs a look to confirm.

The rounding setter tests value > 41 and then clamps to 40. That lets 41 slip through, so the test should be > 40. In both switch blocks that lay out TypeView.SeveralDays, PictureBox_DayIco is made visible. The multi-day panel is docked to fill, so the icon should be hidden. Tests should check three things: setting 41 yields 40; changing ViewDelay in OneDay updates the timer interval; and switching to SeveralDays hides the day icon.